Source folders and files are wrongly skipped when their path merely resembles the projects folder path. For example, a sibling folder such as "…\ProjectsArchive" next to the projects folder "…\Projects" is treated as being inside it. Music there is never scanned or added. Only the projects folder itself and anything beneath it should be excluded, ignoring case, wherever the app makes this check.

Right now the controller decides whether something belongs to the projects area by lowercasing both strings and asking whether the path contains `DataModel.ProjectsFolder`. It does this in four places: when recursing into subfolders in `GetSourceFiles`, when filtering a candidate file alongside the `IsNumbered` test, and twice when sorting dropped or passed-in elements into `folders` and `files`. A substring match is the wrong test. Any path whose text starts with the projects path as a prefix passes it, including a sibling folder whose name only extends the projects folder's name. So legitimate sources get silently dropped. The same pattern appears in the view models and the older WinForms code, so all of them should agree.

I want one shared helper, `HelperMethods.IsPathWithinFolder`. It normalises both sides with `GetPathAsFolder`, which probably adds a trailing separator, and then does a case-insensitive `StartsWith`. That matches the folder itself and real descendants, but not look-alike siblings. Calling it here keeps every check consistent instead of repeating the string logic inline. For file paths, the normalised file path still begins with the folder prefix, so files inside projects stay excluded. Tests should cover several cases: a nested folder and the projects folder itself, both excluded; a differently cased path, also excluded; a prefix-sharing sibling, kept; and a trailing separator on either input, which should not change the result.